The tree-node and configuration-selector code for CMake projects is very hard to read. Fields, properties, methods and enum values carry short, unclear names: the handlers a node holds, the project it belongs to, a group's target, the folder path, the action list, and the call that opens the CMake output pane. The comments repeat those letters instead of explaining anything. Anyone changing how group and folder nodes get their command handlers, or how build-mode actions are chosen, must guess what each name means. I want meaningful names and comments throughout, with behaviour left exactly as it is.

Right now ProjectGroupNode's override takes a FilterCategoryNode. If its `d` is non-null, it builds an ItemCommandHandler from `s`, `d` and a null third argument, sets `f = c_4`, and stores the same instance in both `r_2` and `q_2`. Otherwise it nulls both. TargetGroupNode's override first sets `z` from `s.b2(itemEvent.l)`. It then prefers an ItemCommandHandler built from `itemEvent.j` and `itemEvent.d`, next falls back to a CMakeItemCommands over `s` and `z` when any entry in `itemEvent.g` is a Target, and otherwise clears both slots. ConfigurationSelector.SetMode clears `v` and adds at most one mode action built with `bmd`. Each mode action's Validate2 opens and immediately disposes whatever `Services.ConnectionFactory.q.a2_2(SessionAction.c, true)` returns. A command path does the same with null-conditionals.

Nothing here is functionally broken. The trouble is that none of these names say what they are. The comments also lean on the letters: "a d value", "an explicit j", "a null q". So the comments explain nothing to a reader who has not already decoded the names. From how they are used, `s` is the owning project, `d`/`j` is the group's target, `l` is a full path and `d` on the folder group is a relative path. `g` holds the child items, `z` is the item's file path, and `r_2`/`q_2` are the context and toolchain handlers. `v` is the item list and `bmd` is the handler passed to mode actions. The `a2_2` call with `SessionAction.c` fetches the CMake output pane through the project registry.

I will rename these throughout. That includes the two base-class hooks, to ApplyFilter and ApplyFolder, since UpdateChild and UpdateContent do not say what the override does. I will also rewrite the comments in plain terms. For example, Validate2's comment should say that the output pane where configuration is logged gets brought up, not that "the object returned by a2_2 is disposed". I am choosing a pure rename over restructuring, such as merging the duplicated "assign one handler to both slots" code into a helper. A rename is easy to review as behaviour-neutral, and it keeps the early returns and their order visible.

Several details must survive exactly. The explicit-target branch in TargetGroupNode must stay ahead of the child-item check. The project-group handler keeps its null third argument and the `f = c_4` initializer. SetMode still clears first and adds nothing for modes other than `a` and `b`. The command path keeps its null-conditionals on both the registry and the returned pane. The mode actions keep their plain `using` blocks. That difference is deliberate per the existing comment, so I must not "fix" it in either direction.

Because the overrides and the members they touch live in base classes and services, the renames must land in those declarations too. That covers the filter and folder base node types, the category and folder-group node types, ProjectTreeNode's item list, the registry accessor, and ProjectSettingsKeys. Every other override and caller of the old names needs a look so the build stays consistent. CMakeItemCommands, which now also declares Decoration, is assigned to the renamed Context and Toolchain slots, so its compatibility with those slots probably deserves a check as well.

Tests should pin the behaviour I claim is unchanged. A project group with a target should get one ItemCommandHandler shared by Context and Toolchain, and both should be null without one. A folder group with a target should get the target-based handler even when its children include Targets. Without a target but with a Target child, it should get a CMakeItemCommands over the computed ItemPath; otherwise both should be null. SetMode should yield exactly one action for `a` or `b` and an empty list otherwise. Validate2 should return true after requesting the CMake output pane.